In the trigger scripts (arc and the door scripts), the local that holds the player's datas component is called newdatas. That suggests a freshly created object when it is really the existing component on Playerobj, which misleads readers. The name should say what it refers to, and behaviour should stay exactly the same.

In arc, both trigger handlers fetch the datas component from Playerobj when the tagged Player is involved. The entering handler sets bd to 1 and checks bd together with the Space key before touching arc1's MeshRenderer. The leaving handler sets bd back to 0. The local is named newdatas, but nothing new is created; it is a plain GetComponent lookup on the player. I'm renaming it to playerdatas so it reads as the player's flag store.

This is a local rename only. The field writes, the key check and the MeshRenderer logic stay identical. I'm not caching the component in a field, even though that would also avoid repeated lookups, because this is meant to be a behaviour-neutral cleanup. The same pattern is used in opendoorkey, opendoorfight, opendoorbutton and buttonground, so I'll apply the same name there for consistency. There are no tests to add. What needs pinning down is that the project still compiles and that the bd, kd, ld and bt flags toggle as they did before.